The tower test classes are named Towers1Tests, Towers2Tests and Towers3Tests. Their string arrays are Part1, Part2 and Part3, and the test methods say things like "every Part3 tower". None of these names says which towers a class covers. To find where a given tower such as SecretTower or ZapTrap is tested, you have to open each file and read the list. The classes, arrays and test names should say the alphabetical range they cover, so a failing test points straight at the towers involved. The assertions themselves should stay exactly as they are.

This class holds the third alphabetical slice of the tower names, from MultipleArrowTower through to ZapTrap. Its one fact starts the game and then sets the Zenmetix_AllTower mod active. It checks that every name in the slice ends up in GameDataManager.Instance.playerTowers. It checks that ModTowerAPI returns a prefab whose Tower component type has the same name. It then checks that GetAllTowers without the DLC flag includes StarTower and leaves out SalaryTower, ZapTrap and SuperSecretTower. The grouping is useful. The problem is that "Towers3Tests", "Part3" and "EveryPart3Tower" only mean something if you remember how the list was cut.

I'll name the class after its first and last entries: TowersMultipleArrowToZapTrapTests. The method name becomes "…EveryTowerFromMultipleArrowToZapTrap…". I'm not adding a comment. Because the array sits inside a class that already names its range, I'll call it just Towers. The two other tower test classes get the same treatment, becoming TowersAngryFairyToEarthTests and TowersEarthquakeToMoonTests. There the arrays also become Towers, and the header comment that said "Part 2's towers" now describes the range directly. Keeping the same array name in all three files is fine because each array is a private static member of its own class.

This is a rename only. The list contents, the mod activation, the StartLevel call with Rampart and SecretTower, and every assertion stay as they are, so behaviour cannot change. I do need to replace every use of Part3 in the file, including both Assert.All calls. I should also search the project for any other reference to Part1, Part2, Part3 or the old class names, such as test filters or scripts that run tests by name; that still needs a look. No new test is needed. What pins this down is that the renamed tests compile and pass with the same assertions as before.